Our PostScript interpreter does not support `nulldevice`. Jobs that use it to run a procedure without visible output, for example to measure text or to call `setcharwidth` inside a Type 3 glyph, therefore produce stray marks in the output. The interpreter also lacks `execform`, `clipsave` and `cliprestore`.

After `nulldevice`, text, filled Type 3 glyphs, images and shadings should no longer reach the output until the graphics state is restored. Forms should paint through their PaintProc, clipped to their BBox and in their own graphics state.

Today every place that paints calls `_elemente.Add(...)` directly. In this file that is the text run for ordinary fonts and the filled path that a Type 3 glyph produces. Images, shadings and meshes elsewhere do the same. Once the graphics state gets a `Nullgeraet` flag, each of those call sites has to check it. I will route them all through a single `Male` helper so the check lives in one place and cannot be forgotten at one site. Because the flag lives in `_gs`, it is copied by `Kopie` and goes away on grestore, which is the scoping `nulldevice` should have.

The Type 3 glyph path also carries its own inline gsave/grestore. It pushes `_gs.Kopie(false)` and records the depth. A `finally` block then restores `_gs` from that slot and trims the stack if it is still deep enough. Pattern tiling has the same block, and the new `execform` needs it too. So I will move it into `ImEigenenZustand(Action)` and call that from all three places instead of copying it a third time.

The `if (_gsStapel.Count >= tiefe)` guard must stay exactly as it is. It keeps a procedure that unbalances the stack from making the restore fail. Inside the lambda, `_type3Breite` is still written by the glyph procedure and read after the restore, so it has to be set before the helper runs.

Tests should check several things. A glyph or `show` after `nulldevice` must produce no element. Painting must come back after grestore. An error thrown inside BuildChar must still leave the graphics stack where it was. Type 3 advance widths must come out the same as before.